Two spots in the print-layout code carry casts that do nothing: a `(uint)` on the literal 1 added to `sumItemCount`, and a `(decimal)` on the literal `100M` passed to `ConvertMilimeterToPixcel`. They make the code noisier to read and set off redundant-cast analyzer warnings. Drop them without changing behaviour.

In the loop that counts row sum items, `sumItemCount` is probably a `uint`, since the existing code casts the increment to `uint`. The literal 1 is an int constant that converts implicitly to uint in compound assignment, so the cast adds nothing. In the margin-drag handling, `nMaxPixels` is computed from `100M`, which is already a decimal literal, so the `(decimal)` cast is redundant too. Neither cast affects the result. They only clutter the code and draw analyzer complaints.

I'll remove just the casts and leave the loop, the `sumItemCount == 0` check, and the 100 mm limit as they are. I'm not rewriting the counting loop or hoisting `nMaxPixels` into a constant, because that would go beyond a pure cleanup. Existing behaviour should hold, so any test only needs to confirm the code still compiles and the sum-item count and maximum-margin pixel value stay the same as before.